When a fast MTIE run resumes from a saved analysis state that was captured early, before the second window was computed (a suspended run, or the state a fresh analysis hands out), the resulting MTIE curve does not match a run that was never interrupted. Resuming from any saved state, for both primary and secondary data, should give the same curve as an unbroken run.

In the fast MTIE path, indices 0 and 1 are seeded directly. After that, the resume index comes from the loaded save object whenever one exists: `_saveDataObjOfPrimary` for primary, `_saveDataObjOfSecondary` for secondary. If the state was saved before both seeds existed, its `MTIEIndex` is below 2. The loop then starts at that value and recomputes indices that were just seeded, which corrupts the curve. I'll only trust the saved `MTIEIndex` when it is at least 2, and otherwise fall back to 2, in both the primary and secondary branches. The alternative is to special-case a zero index or to reject such save objects. Requiring both seeds is the simpler rule, and it still lets a loaded state with a real resume point continue.

Separately, the min/max scan over `_fPrimaryData` uses `else if` for the maximum. A sample that lowers `minData` is therefore never compared against `maxData`. Depending on how both start, probably from extremes, the maximum can miss the first sample. I'll make the two checks independent.

A test should take the primary state from a new Analysis, resume `StartFast` from it on noise data, and assert that `PrimaryMTIE` equals an unbroken run's.